The mock generator cannot yet turn a member's parameter list into structured parameters, so mocked methods with ref, out or params arguments cannot be generated. Mocks should record passed-in values, return by-ref and out values, and log each call's arguments.

The parser already pulls delegate definitions and included interface paths out of source text, but nothing breaks a comma-separated parameter list into parameters. Method members need that to emit per-parameter fields. Those fields differ by kind: a plain argument gets a last value and a list, a ref argument gets a passed-in value and a returned-by-ref value, and an out argument gets an out value. I'll add a static helper beside the other extractors. It splits on commas, then whitespace-splits each entry with the existing WhiteSpaceSplit. Three tokens mean modifier, type and name. Two mean type and name. I'll pass them to Parameter in name, type, modifier order, which is probably what its constructors expect.

An empty list still yields one empty piece after the split. That piece should give zero tokens and be skipped, so parameterless methods produce an empty array. The method-member test should cover ref, out and params in one signature. It should also check that an overload sharing the same fields writes only the new ones.